When creating a task with photo attachments, a submit that fails validation (for example because the name is missing) and is then retried uploads each attachment twice. Attachments added before a failed submit should appear exactly once on the created task. The current test misses this because it only attaches photos after the failed submit. The test should cover the retry case and check the attachment count.

In the create-task submit path, each item in imgListt is turned into a MessageAttachmentModel and appended to _createTaskViewModel.MessageAttachments. That list lives on the view model, so it keeps its contents from one submit to the next. The existing comment even says that tapping again after a failed submit adds the files a second time. The fix is to clear MessageAttachments at the start of building the attachments, just before the loop. I would rather rebuild the list from imgListt on every submit than try to remove duplicates, because imgListt is the actual source of truth for what the user has selected. The stale comment also has to be updated.

The UI test currently types the name before picking images, so the first failed submit runs with an empty image list and never shows the bug. I am moving the failing tap on btn_create_task, with its compulsory-field alert check, to after both the gallery pick of door.png and the camera pick of frame.png. Then the name is typed and the submit is repeated. I am also asserting that Attachments returns exactly two files before checking their names. Without that assertion, duplicates could still pass, because only files[0] and files[1] are inspected.